The end-to-end tests that drive the app through the simulated phone cover typing and clearing text, but several everyday behaviours have no tests at all. Nothing checks that tapping a styled card copies its text and confirms it, that starring a style adds it to the favourites and starring it again removes it, that favourites survive a restart and follow newly typed text, or that scrolling hides the keyboard once there is enough text. Tests for these are wanted so that regressions in them are caught.

The existing tests build a `Phone`, feed it with `Input`, read the rendered screen from `Show()`, and compare against the captured `output`. The last one already checks that clearing the text empties every font and leaves no ★ or ☆ on screen. The host seems to accept slash commands alongside plain text, since the new tests will rely on `/tap`, `/star` and `/scroll`. I still need to confirm that each command does what I expect before trusting the asserted strings.

For tapping, the first case to pin is the empty one: tapping card 2 before any text is entered must not print "Copied!". After typing "Hi", tapping card 2 should put "ⓗⓘ" on the clipboard, which I read back through `Xamarin.Essentials.Clipboard.GetTextAsync`. That makes the test async and means I need `System.Threading.Tasks`. I also want the tail of the output fixed to the clipboard line, then the toast, then the analytics entry, so their order is covered too.

Starring needs care with numbering. Items appear to be numbered across the whole screen. Once card 2 is starred, the favourite shows as "1. ★ ⓐⓑ" under "Favorites", and the same style moves down to 3 in the main list. Starring item 1 then removes it: "You have no favorites!" returns and the style is back at 2 with a hollow ☆. Restart is a separate test. I star item 5 on one `Phone`, create a second one, and check through the `Model` helper that there is exactly one favourite with the same `Id` as `Fonts[4]`, empty text, and `Favorite` set on the font. Typing "x" on the new phone must update that favourite to "𝔁", which shows the restored entry is live and not a stale copy.

For scrolling, the threshold is the edge case. With one character, `/scroll` must leave the `TextEntry` editor focused. With "ab", it must unfocus the editor and print "[keyboard hidden]" as the last output line. This is a test-only change in this file, so if any of these assertions fail, the fix belongs in the app rather than in the expectations.